The detailed results window for button-value steps registers its details dependency property for the button step type, but its DetailsValue property reads and writes the checkbox step type. That mismatch can break or miscast button results. The property should use the button step type throughout.

Right now ButtonValuesDetailedResultsWindow registers DetailsValueDependencyProperty with SelectableValueButtonTestStepType as the property type. The CLR wrapper DetailsValue, however, is typed as SelectableValueCheckboxTestStepType and casts GetValue's result to it. The doc comment even records this inconsistency. The dependency property only accepts button step values. So the getter's cast to the checkbox type probably fails whenever a real value is stored. Also, the setter can't usefully take a checkbox value, because WPF's type check rejects it. This looks like a copy-paste slip from the checkbox window. The fix belongs in the wrapper, not the registration, because this is the button results window. The RequestableValuesDetailedResultsWindow pattern keeps both in the same type.

I'll change the wrapper's type and cast to SelectableValueButtonTestStepType and rewrite the comment to say they match. XAML bindings and any callers that assign DetailsValue probably need a check to make sure they pass a button step. A test should set a SelectableValueButtonTestStepType through DetailsValue and read back the same instance without an exception.